The network tests exercise connecting, logging in and receiving messages, but nothing checks the heartbeat. If heartbeats stopped keeping the connection alive, or a silent server were never detected, no test would fail. I want a test showing two things: a connection whose heartbeat is answered stays up across a long stretch of game time, and once the server stops answering heartbeats the client reports a disconnect within a bounded time.

The tests drive the engine through RunUntil, which loops until a condition holds or a limit passes, and they record pipe events with Listen. Connect() logs in and waits for CONNECTED. Heartbeat timing probably depends on the game time passed to EngineLoop.RunFrame rather than on wall-clock time. So I want a helper that advances a fixed step of game seconds each frame, sleeps 10 ms between frames so the socket can make progress, and gives up after a given amount of game time. That lets 30 game seconds pass quickly instead of waiting 30 real seconds. I still touch GameSystem.Instance every frame, which I assume mirrors what RunUntil does. That still needs a look.

The test connects and listens for DISCONNECTED. It first asserts that no drop happens over 30 game seconds. Then it takes handler 10000 out of mServer.Handlers under the server lock, which I take to be the heartbeat reply, and asserts that a drop follows within 15 game seconds. A finally block restores the handler so later tests keep a working server. One edge case: this test deliberately drops the link, and the client may then start reconnecting on its own. So Connect() must first check whether Net.NetState is something other than NETSTATE_NONE and, if so, wait for that reconnect to finish before it calls LoginServer again. Otherwise the next test could race the reconnect.